In the lobby, images from the web image loader should get the same abnormal-size check the newer generation uses, measured against the game's screen and resource height. An image taller than the resources must still reach the lobby whole, with its stream at the start.

Today the arena container registers WebImageLoader as a singleton, but none of the pieces the newer generation probably wants next to it: the screen settings, an image stream analyzer and an event-stream provider for abnormal image sizes. So the size check either can't be resolved or doesn't run for lobby images. I register the game's screen settings as an instance, as itself and as IScreenSettings. That instance is built once, on first use, from the adapter's current display mode and the ResourceManager's coordinate height, so every consumer shares one value instead of each building its own. AbnormalSizeImageStreamAnalyzer goes in as IImageStreamAnalyzer and EventStreamAbnormalImageSizeEventProvider as the event provider, both single instances.

The risk is the stream the caller gets back. The signature check saves the stream's position, but it reads from wherever the stream stands. After an earlier read it can be mid-stream and misjudge the format. It should seek to 0 before comparing the signature, and the caller must get the stream back at its start. A test should cache a PNG header whose height is one more than CoordinateSystemHeight, load it through the lobby's loader, and check that Position is 0 and that the bytes match exactly.